In the road stakeout code that builds the list of stakeout point info objects for each cross-section component, the local variable holding each RoadStakeoutPointInfo has a meaningless name, "brutus". This makes the loop harder to read and review. I want it to have a descriptive name that says what it holds, with behaviour left exactly as it is.

Inside the loop over cross-section components, the code builds a SurveyCoordinate for the planned point and names it with RoadData.StkPntNameElement. It then creates a RoadStakeoutPointInfo in a local called "brutus". If RoadStakeout.GetRoadSOCoordAndTSRawData returns true, the measured coordinate and the TSRawData are copied onto that object and Record is set to true. Otherwise, when item.Measured is true, the object only gets a fresh TSRawData. In both cases it is then added to listData. Why it is called "brutus" is unclear, and the name tells a reader nothing about what the object is.

The fix is a pure rename to "stakeoutInfo", which matches the type and how it is used. I considered a longer name such as "roadStakeoutPointInfo", but it would make the property assignments wordy without adding meaning inside this short block. The variable is local to the loop body, so there are no other references elsewhere to update. Nothing about construction, branching or list order changes, so existing tests should pass unchanged. Any test here would only need to confirm that the entries added to listData keep the same coordinate, TSRawData and Record values as before.